The Player script reaches its engine AudioSource through long cast-and-GetComponent expressions, sometimes several in one statement. Examples are assigning the engine clip for each Controller.Player value, setting pitch from accelerateSpeed, and lowering pitch while braking or when time is up. This is hard to read and repeats a component lookup each frame. I want these accesses cleaned up so the script reads plainly, with no change to which clip plays, how pitch follows speed, or when the sound stops.

Right now every clip and pitch touch of the engine sound in Player goes through ((AudioSource)GetComponent(typeof(AudioSource))). In Start the clip assignments even chain .audio.clip onto that cast, so the expression fetches the AudioSource and then asks it for the audio shortcut again. In the update path the same lookup runs to set pitch to accelerateSpeed / 20 every frame. The braking branch repeats it three times in one guarded decrement. Elsewhere the script already uses the plain audio shortcut for Play and Stop. These are probably all the same component, so the long forms are noise.

I'm switching them all to the audio property rather than caching a GetComponent result in a new field. That matches the style the file already uses for audio.Play() and audio.Stop(), and it needs no new state. Behaviour has to stay identical. Player values 1–2, 3–5 and 6–8 still pick crossMoto, customMoto and superMoto, and any other value keeps the existing clip. Pitch is still accelerateSpeed / 20. While braking or timesUp, pitch still drops by 0.6 per second unless it is already below 1. Button_Giro has the same pattern in its Start coroutine and gets the same treatment. A quick check should confirm the right clip for each Player value, pitch tracking speed, and pitch decaying but not continuing once below 1 while braking.